Setting the units label or placeholder of a units input (UnitsInput or UnitsInputWithNegative) back to null crashes the app. A cleared or unbound label or hint should just show nothing. This matters so that screens can reset these inputs safely, for example when units or hints go away.

Right now the property-changed callbacks SetEntryLabel and SetEntryPlaceholder take newValue and call ToString() on it. They assign the result to UnitsLabel.Text or UnitsEntry.Placeholder. When a binding or code sets EntryLabelProperty or EntryPlaceholderProperty to null, that call throws a NullReferenceException. The same pattern appears in both UnitsInput and UnitsInputWithNegative, so both need the same fix.

The properties probably hold strings, so I'll use newValue as string. A null then simply clears the text instead of throwing. Coalescing with newValue?.ToString() would also work. But an as conversion makes the string type explicit, and Label.Text and Entry.Placeholder both accept null. One edge case: a non-string value would now show as empty rather than its ToString() text. I'll check that nothing binds non-strings to these properties. The test should walk the page's UnitsInput and UnitsInputWithNegative views and set both properties to null. It should then confirm the screen renders without the old hint text and without crashing.